The genre tag building and refreshing code in the search view model uses throwaway local names like `dict`, `splitted`, `tempList` and `temp`. These hide what each value is: a count of games per genre, the genres parsed from one game's genre field, and the tag view models shown to the user. I want these locals renamed to say what they hold, so the method reads plainly and is easier to maintain. Behaviour must not change: the same tags, the same counts, the same order, and the same collection instance kept for bindings.

The method filters `allGames` by the search string. It then splits each non-blank `Genre` on ';', dropping empty entries and trimming each piece, and tallies every piece in a `Dictionary<string, int>` named `dict`. It orders the entries by descending count, wraps each in a `GenreTagViewModel` to form `tempList`, clears `GenreTags` and adds the items back one at a time. `RefreshTags` loops over `GenreTags` with a variable named `temp` and calls `UpdateSelection` on each. None of this is wrong. The trouble is only that `dict`, `splitted`, `tempList` and `temp` say nothing about what they hold, so a reader has to trace each one back to its source.

I'm going with `genreCounts`, `genres`, `tags` and `tag`, which match the domain words already used by `GenreTags` and `GenreTagViewModel`. I'm keeping this to names only. The ContainsKey-then-index counting could be shortened, and the tie order among genres with equal counts could be made stable. Both would change code or output, which is outside this task, and the existing comments still hold as they are. The `.Select`/`.ToList()` chain continuation lines need re-indenting so they stay aligned under the longer `genreCounts` receiver. Every variable is local to its own method, so nothing else in the file or project needs to change.

Since behaviour should be identical, the useful test is a regression check. For inputs such as "RPG; Action;" together with "Action", `GenreTags` should come out with the same keys and counts in descending order. Case-different names like "rpg" and "RPG" should still count separately. The `GenreTags` instance should be the same object before and after the rebuild.